The MemoryPack wrapper classes for gameplay actions, including the AddBuffsToTargetSelves wrapper, declare that they implement the MemoryPack library's own packable interface. All wrappers should instead implement the project's top-level packable contract, so that code relying on that contract treats every action wrapper the same way.

Beyond_Gameplay_Actions_AddBuffsToTargetSelvesForMemoryPack derives from the ActionBase wrapper. It implements IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable of itself, and global::MemoryPack.IMemoryPackFormatterRegister. The fix is to point the packable interface at the top-level global::IMemoryPackable of the same type and leave the formatter-register interface and the nested formatter as they are. I write the full global:: prefix because these files import the MemoryPack namespace with using directives. An unqualified IMemoryPackable could then probably resolve to the library type or be ambiguous.

The same one-line swap is needed on every action wrapper: EnterFocusMode, Vector3Extract, LevelCameraFollow, ShowEndingToast and the rest. Those files mix qualification styles, with and without global::, so I match each existing declaration and change only the packable part. I still need to check that the top-level interface's members line up with what these classes already implement. A build catches any wrapper I miss. A test should deserialize an AddBuffsToTargetSelves action and check that the wrapper is assignable to the top-level interface.